The game-master tool has two problems. When the server returns a room list that holds no rooms for the selected game, the tool asks the server again, and it can keep asking without end. In the player list, each row's name is read from the whole name buffer instead of that player's own entry, so names come out wrong. The room list should show once per reply, even when it is empty, and each player should show their own name.

When RecvRoomList reaches the end of the list, it dispatches RoomInfoRefresh to the main thread. By its own comment, RoomInfoRefresh asks the server again when no cached room matches selectGame. So if the server has no rooms for that game, the reply triggers a new request, and that one triggers another. I don't want to change RoomInfoRefresh, since it is still the right entry point when the user picks a game. Instead I'll add a small RoomListReceived that filters roomInfoList by selectGame.gameId and calls RefreshRoomListUI directly, even with an empty list. The end-of-list path dispatches to it, and I'll update the comment in RoomInfoRefresh to match. A test should check that an empty reply for the selected game produces one empty UI refresh and no further request.

For players, the loop passes all of list.iUserName to SbyteArrayToString on every pass, so each player probably gets the first name in the buffer. I'll copy out slot i, with a slot width of iUserName.Length / 20. That assumes the buffer holds 20 fixed-width slots. I should check that against the struct's declared sizes and the loop bound, because an index past 19 would overrun the buffer. A test with two players of different names should show both names correctly.